The code-numbering screens (the DC12, DC13 and DC14 GetNew*代號 routines) call Data_字首代號累加1號 to get the next code after the highest code under a prefix, but the shared module provides no such function, so the project does not build. The connection-retry wait in the same module also uses a bare Timer, which does not compile cleanly. Users need new codes that continue a prefix's sequence and keep their zero-padding (A0099 then A0100), and the project needs to build again.

The retry loop in the connection routine reads Timer three times: for the start time, in the loop test against dT迄, and in the progress value given to Frm.vvValue. In this project a bare Timer probably binds to a Timer type in scope rather than to the seconds-since-midnight function, so those expressions fail. Qualifying each read as DateAndTime.Timer keeps the meaning the comments describe and changes nothing else about the loop. The midnight wrap the comment admits is left as it is.

For the numbering helper I follow what the callers need: take the highest existing code and the prefix ssGroup, and return the next code. I scan back from the end of ssCode over digits, but never into the prefix itself (n must stay above the prefix length), so digits that belong to the prefix are not incremented. A Nothing prefix counts as empty. If there are no trailing digits I append "1". Otherwise I add one and left-pad with "0" to the original width. I parse with Decimal rather than Integer so that long digit runs do not overflow. When the number needs more digits (999 to 1000) the result simply grows, which seems the right outcome rather than wrapping. A code no longer than the prefix ends up in the no-digits branch.

Tests should pin down A0099 giving A0100, A999 giving A1000, a prefix that ends in a digit (group "A1", code "A1005" giving "A1006" with the prefix untouched), a code with no digits ("AB" giving "AB1"), and a Nothing group. The callers' use of the result still needs a look to confirm they pass the prefix and the current maximum code in that order.